The monster-den test in WorldTests waits for the den's war building to fill up to the floor's monster count. It doesn't cover what happens if the player leaves the floor for the explore scene in the meantime and then comes back. Leaving and returning rebuilds or pauses floor state, so monsters that are being spawned or tracked could be lost or duplicated. The test should make that round trip partway through and still require the war building to reach the expected monster count.

At present the den test reads the expected count from StaticHelper.GetFloorBox(23).getMonsterCount(). It then waits, through Until with a limit of 5, for war.monsters.Count to match. The floor stays active the whole time, so a round trip through the explore UI during spawning is never tested. WorldTests already has a helper that makes that round trip. VisitExplore presses the shop bar's Explore button and runs the host for 3 seconds. It asserts that FloorController's game object is inactive, then presses Exit on ExlporeUI's movable panel. It runs 1.5 seconds more and asserts the floor is active again. The helper is declared further down, after the tree test.

I'll call VisitExplore in the den test just before the Until wait. Before that I'll run the host 0.7 seconds so the den's spawning has probably started when we leave. Calling the existing helper keeps the navigation steps and their activeSelf checks in one place, so I won't copy the button presses into the den test. The helper is static, so where it's declared in the class makes no difference to C#. I'll still move it up near the other navigation helpers, after the code that presses btnStart, so it sits ahead of its new first caller.

The 0.7 seconds is a guess at "in the middle of spawning". Whether it actually lands there depends on the den's spawn timing, which still needs checking. The Until limit of 5 now starts after the trip, so it doesn't absorb the 4.5 seconds spent away. The assertions that follow, such as monsters[0].IsMonster(), should still hold. The test should pin down that the count ends exactly equal to getMonsterCount(), with no monsters lost or duplicated.